Form controls need a way to tell whether they themselves triggered the current postback. Such a control may be the form's event target, or it may be a button whose name is posted with the form. This matters for cases like a simple/advanced mode switch, which should react only to its own postbacks and not to every postback on the page. Today the request helpers offer no such check.

The helper class in CMS.GlobalHelper already answers questions about the current request, such as IsCallback. Nothing there says which control caused a postback. A control like the form mode switch has to know this before it reloads or clears a BasicForm. Otherwise any postback on the page would flip or reset the form. ASP.NET reports the cause in two ways. Link-style controls set __EVENTTARGET to their UniqueID. Submit buttons post their UniqueID as a form key. So I check both against Request.Form. I do this instead of relying on postback events, because the mode switch probably needs the answer early in the lifecycle, before events fire.

I take params controls so that one call can cover several buttons at once. Null controls are skipped. The method returns false when there is no HttpContext or no form. A test should confirm that posting the switch's target changes the mode and that an unrelated postback does not.